The edit-caption form arms and cancels its delayed-disable timer with bare -1 arguments, so a reader has to know that -1 means "never fire" or "don't repeat". The timer calls should state that intent plainly, with no change in behaviour.

The frmEditCaption constructor creates delayedDisableUI as a System.Threading.Timer that starts idle, with both due time and period set to -1. When the selected caption is set to null, the timer is armed with Change(500, -1), a single shot after 500 ms. When a real caption arrives, Change(-1, -1) cancels it before the form is enabled and UpdateUI runs. The logic is right, but each -1 is a magic number. I want the framework's named constant Timeout.Infinite instead. It has the same value, so the one-shot and cancel behaviour stays the same. A local named constant would work too, but the framework already provides one that every .NET reader knows.

The constructor writes the timer type fully qualified, so the file may not import System.Threading. I need to check the using directives and add one if Timeout does not resolve. It is probably also worth searching the rest of the form for any other bare -1 timer calls. No new test is needed beyond making sure a null caption still disables the form after the delay and a non-null caption cancels that.